When the host builds placeholder objects for a game class, every field whose type is a game Unity object or a ScriptableObject gets the same shared placeholder. A class with several fields of one such type, such as a panel with several buttons or a menu with several sub-panels, ends up with all of them pointing at one object. Code that tells them apart, wires separate listeners, or compares them then misbehaves. Each such field should get its own distinct object.

Right now, when the field loop meets a reference field, it calls Make with the field type, the field name, the owner, the prefab flag, the depth and any carried component types. Inside Make, any type that derives from Object and either lives in the Game assembly or is a ScriptableObject is marked shared. The comment there says these are one placeholder each, filled afresh. So two fields of the same type on one class get the same instance. For a single field that is fine, and it is probably what keeps recursion bounded, because shared types are exempt from the MaxDepth cutoff. For sibling fields of the same type it collapses what should be separate objects into one.

I don't want to drop sharing everywhere, since it likely exists to stop deep or cyclic graphs and to reuse assets. So I'll make a narrow exception. If the declaring type has more than one field of exactly this field type, the field gets its own object. I count over t.GetFields(all), using the same binding flags the loop already uses, and compare FieldType for equality. Fields whose types merely derive from one another do not count as the same type. A new optional own parameter on Make, defaulting to false, turns off shared, so the other call sites keep today's behaviour. One consequence is that once shared is false, the MaxDepth cutoff applies to these fields again, and at the limit they come back null. That seems acceptable.

A test should build a class with two fields of the same game component type and check that it gets two distinct non-null instances. It should also check that a class with only one such field still receives the shared placeholder.